In the serial-port settings form, the submit handler stores numeric fields in locals named baudRateText, dataBitText and receiveBitsPerTimesText. These hold parsed integers, not text, so a reader can mistake what is being saved. Sibling dialogs in the same menu windows are also being moved from placeholder names such as m or baudRate1 to descriptive ones. I want this form's names to say they hold values and to follow the same convention, with no change to what gets saved.

The handler reads baudRate.Text, dataBit.Text and receiveBitsPerTimes.Text through Common.DataUtil.ToInt. Each result goes into a local ending in "Text", and each local then has a fallback applied. Baud rate becomes 9600 when it is not positive. Data bits become 8 when not positive. The receive count becomes 0 when not positive. The locals are copied into a new Model.CfgSerialPort, which cfgSerialPortBll.insert saves. Parity and stop bits are already named parityValue and stopBitsValue. So the form has two conventions side by side, and the "Text" suffix is wrong because these are ints.

I'll rename the three locals to baudRateValue, dataBitValue and receiveBitsPerTimesValue to match parityValue and stopBitsValue. That "Value" suffix is also what the dialogs I'm changing at the same time use: the serial-port control dialog and the big-screen settings dialog. I'm keeping a suffix rather than dropping it because a bare baudRate would clash with the baudRate control field. The item variable already has a clear name, so it stays.

This is only a rename. The conditions (<= 0), the fallback constants, the assignments to item and the insert call must all stay the same. Existing quirks such as the duplicate-name check the comments mention, or its absence, are out of scope here. A compile is the main check. A quick manual save with blank, zero and negative inputs should still store 9600, 8 and 0 as before.